The Grasshopper goo that wraps Tekla control objects treats anything that is not a ControlPolycurve as a ControlLine. When it holds some other kind of value, casting it or showing it as text ends in a null-reference failure instead of a sensible fallback. On top of that, casts to Grasshopper line, vector, curve, plane or generic geometry types often fail even for real control lines and polycurves. This happens because the goo checks the incoming target object and not the requested type. Casting and display should work for lines and polycurves, and anything else should fall back to the default behaviour.

Today CastTo and ToString decide between two cases with "not a ControlPolycurve". That quietly assumes every other Value is a ControlLine. If Value is some other Tekla object, the cast with `as` gives null, and reading `.Line` throws. So CastTo crashes, and so does ToString, which can show up just from hovering over a wire. I want to test for both known types explicitly. ControlLine gives its start and end points. ControlPolycurve goes through GeometryHelper.GetPolylinePoints. Any other value goes straight to base.CastTo<Q>, and in ToString to base.ToString(), so unknown values get the default behaviour and no crash.

The second problem is the target checks. Code like `target is GH_Line` tests the runtime instance that was passed by ref. In generic casting the target usually arrives as default(Q), often null, so every `is` check fails and the method falls through. The type parameter is what tells us the caller's intent. I'll use `typeof(X).IsAssignableFrom(typeof(Q))` for GH_Line, GH_Vector, GH_Curve, GH_Plane and IGH_GeometricGoo. This also covers a Q that derives from one of these goo types. The order of the branches therefore matters. If Q is IGH_GeometricGoo, it is not assignable to GH_Line or GH_Curve, so that request still reaches the generic geometric branch. Still, I should confirm the order gives the expected result for broader types like IGH_Goo. Those aren't matched by any of these checks, so they fall to whatever comes after, probably the base cast.

I'm leaving the body of each branch as it is. The line and vector branches still require exactly two points. The plane branch still needs a planar polyline and otherwise drops to the base cast. The vector still points from end to start, as the existing comment says, and I'm not changing that here. A polycurve with only two points will also take the line and vector branches, which matches how the code treats points today.

Tests should cover several cases. A ControlLine should cast to GH_Line, GH_Vector, GH_Curve and IGH_GeometricGoo when the target starts as null. A planar ControlPolycurve should cast to GH_Plane. A value that is neither type should return the base cast result without throwing, and its ToString should match base.ToString(). A null Value should still show "No value".